Building import files with the PrileLix model is verbose. An entry that needs only a name and value still has to pass a length of zero and nulls for must and quantifier. A typed upsert has to spell out nulls for must, quantifier and link. The new XML import tests build many such entries. Short forms for these common cases would keep that setup readable and less error-prone.

Today the detail collection has only the full-argument forms. Add takes name, value, length, must and quantifier. Set is an upsert with a typeName, a maxLength, must, quantifier and link. A second Set takes numeric and string ranges (von_Num, bis_Num, von_Str, bis_Str) plus the same trailing arguments. Callers that want none of the extras still repeat 0 and a run of nulls. The import tests I'm writing would be full of those.

I'll add thin overloads that forward to the existing methods with 0 and nulls. There are three: Add(name, value), Set(typeName, name, value, maxLength), and a range Set without length, must, quantifier or link. I'm not making the parameters optional. Optional parameters on the existing signatures could make calls ambiguous between the two Set variants, and callers passing positional arguments could silently bind differently. Forwarding keeps one real implementation. The thing to check is that 0 means "no length limit" wherever the full methods read maxLength. I also need to make sure no existing call now resolves to a different overload. Tests should confirm that a short form produces the same Detail as the full call with zeros and nulls. They should also confirm that Set still updates an existing entry rather than adding a duplicate.